The cascade source list in the cascade form uses the old `NonPrim` loop category to decide which basic loops can drive a cascade. That category no longer matches the loop types the rest of the form uses. Temperature, agitation, pH, DO, gas and level loops should appear as cascade sources, as before. The exhaust heater loop should still be left out, so users can pick the right drivers.

The loop that scans entries 0 through MINOUT of AllCasc lets three kinds of loop through. One is a loop whose LoopType is one of the `clsB310Loop.LpType.LT_ANALOG` comparisons. Another is a `LpTypes.PressLoop` whose InpType is `InTypes.FlowCascInput`. The third is a loop equal to `LpTypes.NonPrim` whose LoopName is not "ExhstHtr". That last branch mixes the older `LpTypes` enumeration with the `clsB310Loop.LpType` values used elsewhere in the same condition. AllCasc entries probably carry the newer per-kind types now, so that comparison is unlikely to match, and basic loops would drop out of the source list. The intended set is the source types FillLp1 keeps follower lists for.

I replace the `NonPrim` test with an explicit check for LT_TEMP, LT_AGIT, LT_PH, LT_DO, LT_GAS and LT_LEVEL. I keep the `LoopName <> "ExhstHtr"` exclusion and wrap the whole branch in parentheses. VB's `And` binds tighter than `Or`, so without them the name check would cover only the last type. I update the comment to say the list is the basic loop types. I leave the `PressLoop` branch alone. Whether `LpTypes.PressLoop` and `InTypes` still line up with the stored values needs its own look. A test should confirm two things: each of the six types shows up unless it is named "ExhstHtr", and a level loop named "ExhstHtr" is still excluded. It should also check that the list stays in step with FillLp1's follower lists.